When a filter on the PLU form leaves out the row being edited, the unsaved edit to that row is lost. On Mono the binding position can also stay past the end of the shorter filtered list. After filtering, the edit should be stored and the form should show a valid row.

Right now FilterUpdate only sets or clears the filter on pLUBindingSource. It does not commit the pending edit on the current row first. If the new filter excludes that row, the edit goes with it and is never saved. On Mono the position survives the filter, so it can point beyond the end of the shorter result. So before filtering I call SaveData and remember the current row through GetCurrentRow. I also reset Position to 0 first, so Mono never holds an out-of-range index while the list shrinks.

After applying the filter I look up the remembered PLUID with Find. If the row is still visible it stays selected. Otherwise, or when there was no current row, I fall back to the first row.

A test should put three rows in place, edit the third, and filter to PLUID 1. It then runs the save timer and checks two things: the current row is PLUID 1, and the stored row 3 still has the edited name.